The router test class uses nullable reference annotations (`string?` on the failing-key field, `string?` values in the in-memory configuration dictionary), although the test project probably doesn't enable a nullable context. That likely produces annotation warnings on every build. The test file should compile cleanly while the tests keep behaving exactly as before.

`DaprDbContextRouterTests` acts as its own `IRedisCachingProvider`. `Get<T>` throws when the requested key equals `_failingKey`, which is declared `string?` and stays null unless a test sets it. `Build` passes a `Dictionary<string, string?>` to `AddInMemoryCollection`. If the project has no nullable context, those `?` markers probably raise the "annotation used outside a nullable context" warning.

I could enable nullable for the whole project or add a `#nullable enable` directive to this file. Either would spread the annotation style to code that doesn't use it yet, so I'll drop the two `?` markers instead. At runtime nothing changes: `_failingKey` still defaults to null, `cacheKey == _failingKey` compares the same way, and the dictionary type only changes in annotation. I'm also dropping the class-level summary comment.

The null-forgiving `!` in `Get<T>` can stay. It compiles in any context, as the new console sample's `configuration["Redis"]!` also relies on. The existing tests should pass unchanged, and the check is that the test file now builds without nullable-annotation warnings.